When IsInLineOfFire hands back the aim point for a regiment that has a target, that point's x is measured from the muzzle in line. Artillery.ComputeFire measures from the regiment's point of fire, so automatic cannon shots land off by that gap. The returned point should sit in ComputeFire's frame, so shots land on the chosen unit.

Today IsInLineOfFire looks at the target's units that fall within the regiment's range of fire, keeps the nearest one, and sets pt to that unit's centre x (fAimX) at the height of the shot. That x is relative to the muzzle in line (fMuzzleX). But Artillery.ComputeFire, which takes this point, measures from GetPointOfFire. The two origins probably differ by the regiment's formation offset, so the aim drifts by exactly that gap.

The narrowest fix is to shift only the x of pt by GetPointOfFire().x minus fMuzzleX. I leave the range and nearest-unit tests in the muzzle frame, so which unit gets chosen does not change. The alternative is to change ComputeFire's origin instead, but that would affect every caller of ComputeFire. The y stays at the shot height. The summary comment needs to state the new frame. A test should check that, when the point of fire and the muzzle are apart, the shot lands on the chosen unit. The case with no target must still return false and leave pt untouched.